Profile update requests carry bare numeric action codes (0, 1, 2, 3). Each screen hard-codes its own number, and reply handlers must repeat it by hand. Readers cannot tell which code means what, and a mismatch silently breaks highlights or success notices. The codes should be named and shared across all update screens.

Right now the avatar item sends a CSUpdateInfo with actions set to a literal 3. Its SC_UPDATE_INFO handler re-checks hasAction(3) before refreshing the highlight against GameManager's current avatar. The name and email dialogs do the same with 1 and 2. The password view sends new int[1], which only yields 0 by default. The meaning of each number lives in comments or nowhere, and sender and checker must agree by coincidence. I'll define named constants on CSUpdateInfo for change name, email, avatar and password. Every send and every hasAction check will go through them. Keeping them on the request class means both request and reply code reference one place. A separate enum would need a cast at every use to fit the int[] wire field.

The values must stay exactly as they are today, because the server still matches raw integers. The avatar constant must equal 3, and the password one must equal 0. The name and email dialogs and ChangePassView switch over together. Any other sender or handler of CSUpdateInfo actions probably needs the same look. A test should pin each constant's numeric value. It should also check that an avatar reply still leaves only the matching item highlighted, and that a reply with another action does not.